The replace-order panel logic needs two small reusable function objects. One tells whether a price choice is anything other than a limit (Sasi). The other reads the order's current price from the panel info when it is asked for. Having these lets the replace flow filter price choices and defer the price lookup consistently, and they should stay serializable like the neighbouring readers.

RepUtil already holds serializable FSharpFunc subclasses that read the replace panel's JSON values, such as JTokenToRepSJ. It has no ready-made predicate over FSharpChoice<Sasi, TChoice>, and nothing that turns the panel's PriceValue into a deferred unit-to-decimal function. I'll follow the same pattern: a sealed, [Serializable] FSharpFunc subclass for each. NonSasiChoiceFilter is generic in TChoice and returns true when the choice is not Choice1Of2, so a limit (Sasi) is excluded and every other alternative passes. PanelPriceGetter captures a RepPanelInfo and reads rInfo.PriceValue only when it is invoked. It does not copy the value at construction time, so it reflects the panel's price at call time.

Callers in the replace flow probably need to be wired to these, and I should check where they are used. A test should pin that a Choice1Of2 Sasi yields false and a Choice2Of2 yields true. It should also check that the getter returns the PriceValue current at invocation.